Two flow-handling problems need fixing. Cancelling the handler picker during a submit, when the next node has no default handler, still seems to send the record onward, probably leaving a to-do with no handler. Separately, the finished-flow view (fw_flow_done) fails when opened without a report code or name. A cancelled pick should send nothing and leave the current to-do alone. The view should open and show the log either way.

When the next node has no defaultoperid, submit opens fw_dept_emplist so the user can choose a handler. If that dialog does not return OK, the branch returns straight away. By then nextactivtyid has already been set, so the calling code probably takes the submit as valid and sends with an empty nextuserid. I'll clear nextactivtyid in every picker-cancel branch (there are four) so a cancel reads as "no next step". Changing the method's return contract would touch more callers for no real gain. In the finished view, reportcode.Split and reportname.Split throw when either is null. I'll treat null as an empty string. In the same loading routine, the early return after the dataset check leaves the wait cursor showing, so that path should reset it to Cursors.Default.

The tests need to pin both cases down. For the cancel case: start wf_demo, blank defaultoperid on the node2 row through wf_next_node_select and wf_flow_ins_d, submit as zhangsan, and close the picker. Zhangsan should still hold exactly one to-do, and no to-do should exist with an empty handler. For the view case: open fw_flow_done in read mode with only dataid and workid set, and assert that grid_log shows the three log rows.